The product image properties no longer build: the CDN file helper is now a class with nested types instead of a namespace. The Korean check uses an old language enum that no longer matches what LocaleControl reports. Korean players must still get the Korean store images.

This file imports `Ext.Unity3D.Cdn.WWWFile` as a namespace. That fails now that WWWFile is a type, with `TYPE` and `DownloadPath` nested inside it. Switching to `using static` brings those nested types back into scope, so the existing unqualified uses in this file probably keep compiling untouched. I could instead qualify each use as `WWWFile.DownloadPath`, the way the newer views do, but that means editing every use site. Sibling files use the same `using static` form. Files that no longer touch WWWFile can simply drop the import.

The getters for `productImagePath` and `productSmallImagePath` compare `LocaleControl.LanguageBuiltInType` against `BuiltInLanguage.KR`, and that value no longer fits the `Language` values LocaleControl now reports. Other files compare directly against `Language.koKR`. Here I compare against a named constant, `LanguageControl.BuiltInType.KR`, which maps to `koKR`, so the built-in Korean choice lives in one place. Every other language still falls through to the non-KR branch. A test should check that koKR gives the KR path, that another language gives the default path, and that each lazily cached path is kept per branch.